The message pane still reaches the host through the unclear static member `dr` on TogetherInterop2. The aim is for the pane's docking calls to go through the interop's single shared access point, so that the code reads clearly and matches how the rest of the interop is reached.

Today the message pane's window wrapper calls Close and Activate, and its show path calls ShowDockable, all through TogetherInterop2.dr.Host. The name `dr` is unclear and gives no hint that it is the one shared interop instance. Other files in this set change too, probably because TogetherInterop2's shared member is being exposed as Instance. If so, these call sites have to follow it or they stop compiling. I will point all three calls at TogetherInterop2.Instance.Host. I will not cache the host in a field, because reading it at call time keeps the current behaviour if the host is swapped.

The comments about the dockable id still hold and need no change. The wrapper is still built with Id.ToString(), the same string passed to ShowDockable, so CloseDockable and ActivateDockable still find the dockable by that id. I still need to check that no other reference to `dr` remains anywhere in the project. A test should show a pane, then activate and close it by the same id, and confirm that the host receives the matching string each time.